The two "wonder:getWonderCapacity" reply callbacks in PVPSystem name their parameters arg1 and arg2. The names say nothing, so a reader has to trace the request API to learn which one is the success flag and which is the reply payload. The callbacks should use descriptive names for both parameters, and nothing should change in how capacity is read or how the dialog opens.

Both places that ask the server for wonder capacity pass an inline lambda typed (bool arg1, object arg2). One is built from para and the other from paraTower, which holds world_id and tower_id. Each checks arg1, casts arg2 to a Hashtable, and reads "capacity" when the key is there. The comment above the first request says the cached MaxTroopsCount is kept on failure and the dialog opens either way. The placeholder names hide that the bool is the success result and the object is the raw reply data. I'm renaming them to ret and orgData. Those names probably match how other SendRequest callbacks in the project are written, which I still need to check.

This is a rename only. The null check, the ContainsKey test, the fallback behaviour and the dialog opening all stay as they are. Both lambdas are self-contained, so no caller or other file is affected. I have to rename every use inside each body so the code still compiles, and I must not touch the hashtable and capacity locals declared inside each body. No new test is needed. A test of the capacity path should still show the same outcomes for success, failure and a missing key.